In the Isis puppet factory, two of the prop textures attached to the arms have misleading local variable names. The one on the left arm loads the Ankh texture but is named as if it were a block, and the one on the right arm loads the Staff texture but is named as if it were armor. The names look like leftovers from another puppet's factory. Each variable should be named after the prop it actually holds, so the construction code reads correctly and is not confusing to maintain. Behaviour must not change.

The factory builds the Isis puppet out of segments. Onto leftArmPuppetSegment it adds a PuppetTexture that loads "Content\\Textures\\Puppets\\Isis\\Ankh", and onto rightArmPuppetSegment one that loads "Content\\Textures\\Puppets\\Isis\\Staff". Both get SortDepth 0.1f. Their locals, though, are leftBlockPuppetTexture and armorPuppetTexture, which have nothing to do with an ankh or a staff. Anyone reading or tweaking the offsets, such as the (-15, 181) and (21, 5) pair for the ankh, could easily think they are editing some other piece.

The fix is a pure rename to ankhPuppetTexture and staffPuppetTexture. That matches the existing pattern of naming the local after what it represents, as leftArmPuppetTexture and rightArmPuppetTexture already do. Each variable is used three times: in the declaration, in the SortDepth assignment, and in the call to PuppetTextures.Add. All three must change together.

I would not restructure anything else, such as pulling the offsets into constants or adding a helper for the create-sort-add sequence. That would mix a behavioural risk into what should be a cosmetic edit. The names are local, so nothing outside this method can refer to them. Constructor arguments, positions, asset paths, sort depths and the order in which textures are added all stay exactly as they are. No test is really needed beyond the project still compiling. If there is a check on the Isis puppet, it should still find the same textures, in the same order and with the same depths, on each arm segment.